The summary tape component only builds and runs inside NinjaTrader. Its main class pulls in NinjaTrader chart, account and tools namespaces and relies on the old assembly-loading helper for its licence status. We want the same tape to be hosted by other platforms. A host should be able to create it by handing over its alert, chart-data, persistence and platform-data services together with the instrument name and a platform identifier. The window, refresh timers and licence prompt should then behave as they do today. Without this, every new platform needs its own fork of the tape.

Right now this class imports NinjaTrader.Cbi, NinjaTrader.Gui.Chart and NinjaTrader.Gui.Tools, plus AssemblyLoading for the licence proxy. Nothing in it gives a host a single place to hand in its services, so whoever builds it has to set the fields itself. The alert, chartData, persistence and platformData fields are already there behind interfaces. What is missing is a constructor that takes those, along with instrumentName and platform, and does the start-up work. The NinjaTrader usings are probably leftovers I can drop once the last platform-specific types are gone. The sibling files in this namespace are shedding their NinjaTrader usings too.

I will add a public constructor taking IJTCTAlert, IJTCTData, IJTCTPersistence, IJTPlatformData, the instrument string and the platform id. It is marked NoInlining like the other sensitive methods here. Order matters inside it. LoadData must run before the JTCircularList is sized from data.NumRows, and LoadColors and SetColumnSpacing should come before the view exists. The catch-up timer gets a 1000 ms interval and the iceberg timer 100 ms. I leave starting the iceberg timer to ChangeIcebergTimer rather than starting it outright, since that method probably decides from settings whether it should run. The catch-up timer is started only after JTCTMainView is created and shown, so CatchUpProcessor never runs against a missing view. The decimal separator comes from the current culture, and a Stopwatch starts here. checkLicense is set last, so the first data pass triggers the check.

The licence proxy type changes from AssemblyProxy to LicenseClient in the AssemblyBridge namespace. The status call changes from TryGetStatus to TryCheck, and the error-message handling around it stays the same. The constructor arguments in Initialize stay the same string-table lookups. I prefer a thin swap of the proxy type over reworking the licence flow, because the surrounding logic and the user-facing message path already do what we want. When the new constructor's block goes in, the region nesting needs a check: the fields section has to be closed properly before the Constructor region opens.

Callers that used to set fields directly, and any NinjaTrader-specific types still used elsewhere in the class, still need a look. A test should build the class with fake services and confirm the display list matches the loaded row count, that the catch-up timer is running while the iceberg timer follows ChangeIcebergTimer, that the view is shown, and that the first data pass raises the licence check exactly once.